Several UI test classes each carry a private helper that fakes a key press in a box. The copies differ in what they raise: one also sends KeyPress for Enter, others only KeyDown. Tests should share one consistent way to press a key, so they behave alike and stay easy to maintain.

OtherScreenTests defines a private shared Key that raises OnKeyDown through Raise and, for Enter, also raises OnKeyPress with ChrW(13). AdjustmentTests has its own Press, which invokes OnKeyDown by reflection. VoucherTests has Enter, which raises only OnKeyDown. These are three copies of one idea, and they disagree: a form that acts on KeyPress rather than KeyDown reacts differently depending on which test drives it. The fullest version, the one that sends KeyPress for Enter, is the one I want everywhere. So I move Key into the shared Steps module beside Raise, where every test class can reach it, and delete the local copy here.

Key keeps its signature, so calls in this file need no edits. AdjustmentTests and VoucherTests switch to Key, which means their Enter presses now also raise KeyPress. Their existing assertions should show whether that extra event changes anything in those forms.

While I'm in Steps, I'll do the same with the repeated loop that closes preview windows and add a shared ClosePreviews.